The team-selection screen in the UIScene recipe cannot be driven by touch. Its scrolling list of characters and its three team slots have no place or size on screen, so a drag from a list cell to a slot, or from a slot elsewhere, lands on nothing. The title's entrance effect and the cash bar's "+N" effects, which tell their screens when they finish, are also missing from the scene. Scripted menu runs need to pick team members by dragging at real screen coordinates and to see those effects report their end, just as the real scene does.

Today the UIScene recipe lists the CharacterSelect screen's m_SwipeController as a bare CharViewController. Its three m_CharSlot children are CharSlot objects with a MeshRenderer, a BoxCollider and an empty m_Cell, and nothing else. Every slot therefore sits at the controller's origin with no range, and none of them sets m_SlotIndex. That means none of them covers a distinct patch of screen, and slots 1 and 2 cannot be told apart from slot 0. Any touch-driven test of the team screen has nowhere sensible to press. That is probably why team choosing has been tested by calling Switch directly on a hand-made CharUIListener instead of through the scene.

I want the test to drag the way a player does, so I'm giving the layout real geometry. The swipe controller goes to -300,0,0 with viewRange 120,400. With cells 100 apart, four fit in view, and the list covers screen x 120–240 and y 120–520. The slots sit at 300, 450 and 600 relative to the controller, each with m_Range 120,160, centred on screen y 320 at x 480, 630 and 780. Slots 1 and 2 get m_SlotIndex 1 and 2. I'll put these numbers in the recipe comment, because the test's drag helpers depend on them. A list drag presses at 180,470 (the top cell) and fires the cell's CharacterBtn MouseEnter. It then moves sideways to a slot's x at y 320. A slot drag starts from a slot centre. The alternative is to keep exercising Switch in isolation, but that never checks that the screen's own hit-testing and drag path lead there.

While I'm in the recipe, I'm also adding the effects whose ends are reported to listeners. Under Title, m_EffectMainTitle reports to TitleUIListener. Under CashInfo, m_EffectAddMoney reports with the default event ID 0 and m_EffectAddCrystal with m_EventID 1, both to CashInfoUIListener. Each is an LCEffectorC with one effect type, m_LoopType Once and m_EffectTime 0.3. My guess is that these listeners act when the effect ends, so without the effectors that end-of-effect step never runs. The crystal effect's ID has to differ from the money one's, or the cash bar can't tell which "+N" just finished.

The menu-flow test should pin down the full path. It starts from a cleared tutorial whose saved team includes the unowned flower shop, so only the farmer fills a slot. It then drags list cells into slots, in profile order farmer 0, football 1, scientist 2. It drags a member out of a slot, starts the battle, and checks the saved SelectedPlayerCharacterList. The drag helpers in that test must use exactly the recipe's coordinates, and they should be checked together whenever the layout changes.